The Modbus RTU client's register read/write code has accumulated clutter that makes it harder to read and produces compiler noise. Some byte buffers are allocated and never used. Some conditional-compilation blocks pick between two declarations that mean exactly the same thing. Some casts to int do nothing. Two comments about creating missing log directories contain the typo "don'/t". This is a tidy-up: behaviour must stay exactly the same, including register values written, hex and binary formatting, and log-file handling. The code should simply be cleaner and free of these dead or redundant bits.

The Int16 path that builds a four-byte buffer wraps its declaration in an `#if WINDOWS_UWP || NETCORE_3` block. One branch declares `byte[] bb = new byte[4]` and the other declares `var bb = new byte[4]`. Both give the same type, so the conditional only adds noise. I'll keep a single `var bb` declaration. In the Int32/UInt32 write path, a similar conditional declares a `val` buffer that is never read: the encoding goes straight through `FloatCast.EncodeInt` on `BitConverter.GetBytes` of the parsed value. That whole block can go. In the hex and binary display branches, `byte[] d = new byte[8]` is allocated and never used, because the formatting works only on `cc` from `BitConverter.GetBytes(value)`. Removing `d` in both places changes nothing.

The `(int)` casts before `short.Parse` and `ushort.Parse` in the Int16/UInt16 write path are redundant. Both types widen to int implicitly when passed to `List<int>.Add`, so sign handling stays the same. A negative short still becomes the same negative int, and a ushort stays within 0–65535. The directory-creation comments for `LogFilePath` and `MsgFilePath` just need "don'/t" fixed to "don't".

I'm not touching logic, and I'm not dropping the `#if` symbols elsewhere, because I'd need to check the rest of the project first to see whether they still matter. The main risk is deleting something that is actually read. A search of each method should confirm that `d` and the Int32 `val` have no other uses. A build with warnings turned on should show the unused-variable warnings gone. Tests can pin down two things. First, writing Int16 values such as -1 and 32767 and UInt16 values such as 65535 should produce the same register ints as before. Second, the hex and binary strings for a known value should be unchanged.